Today, every generated business component in the Welririx.Resources layer reports a type mismatch in its field setter (SetDataValue) with the bare literal 28011L. Examples are a string passed for a DateTime column, or a non-int passed for a key. Nothing in the code says what 28011 means, and searching for "invalid value" errors turns up only scattered magic numbers. We want these results to refer to the invalid-value code by a readable, shared name. The numeric value callers receive must not change. The wording must also be identical in every component, so the code becomes easier to read and safer to maintain.

The field setter in this notification component works through a switch on the column name. The cases include ADDBY, ADDDTTM, DETAILS, IDKEY, MODBY, MODDTTM, NOTIFICATIONKEY, NOTIFICATIONMETHOD, NOTIFICATIONTYPE and REFERENCENUMBER. Each case checks the runtime type of the incoming value. On success it stores the value and calls SetNotNull on _notificationBaseData. Otherwise it builds a Result with severity Error and a localized "Component_ErrorInvalidValue" message. That message carries the field name, the expected CLR type name and the value as a string. The error code in that Result is the literal 28011L, written out again in every branch.

The problem is that the literal carries no meaning. The same number is hand-copied into the equivalent branches of the employee, contractor insurance and DBA name components, and probably into the other generated components too. A reader can't tell that 28011 means "invalid value". A typo in any one copy would quietly give callers a different code, and a grep by intent finds nothing. The repetition is a result of the setter bodies following one template, so the right fix is a single named code that every branch refers to.

I'll use ResultCode.InvalidValue in place of 28011L. That assumes ResultCode is a shared set of result codes that the Result constructor accepts and that carries the same numeric value. I still need to check how ResultCode is declared. If it is an enum, the Result constructor needs an overload or conversion that takes it, and the stored code must stay 28011. If it is a static class of long constants, the call binds as before. Either way, callers that compare the code as a number must see no change. A local constant per file would be quicker, but it would just move the duplication around and leave no single source of truth. Adding a new helper for the invalid-value error is more than this needs; the branches differ only in the type name they report.

I'll leave severity, message key and argument arrays untouched, including the Int64 type name in REFERENCENUMBER and the Int32 in IDKEY and NOTIFICATIONKEY. The change is only the code argument. The default branch, which passes to base.SetDataValue, stays as it is. I also won't touch the success paths or the CanAutoLoad/LoadByKey calls in the other components.

The same swap has to happen in every component that repeats this pattern. That means the employee, contractor insurance and DBA name components, plus the rest of the family. Any template or generator that produces these setters should be updated too, or the next regeneration will bring the literal back. I'll search the project for any remaining 28011 that refers to this error, such as tests, UI code or docs that compare against the raw number. They should switch to the shared name as well, or at least be confirmed to still match.

A test should call SetDataValue on a notification component with a value of the wrong type for a few representative columns: a string column, a DateTime column, an Int32 key and the Int64 REFERENCENUMBER. It should assert that the result has severity Error and a code equal to ResultCode.InvalidValue. It should also pin that the code's numeric value is still 28011, so external consumers stay compatible. A matching positive case, with a correctly typed value, should still succeed and mark the field not-null.